On step 1, the continue button turns on whenever the area code has no "+" and is 1 to 3 characters long, even if the phone number is empty or longer than 15 characters. The button should require a valid number (1 to 15 characters) no matter which area code format is used.

Right now the condition checks that ChosenAreaCode is not null and then ORs two branches. The first branch checks the number length (1 to 15) together with a "+" area code of 2 to 4 characters. The second branch is an ungrouped chain: no "+", length at least 1 and under 4. That branch never checks ChosenPhoneNumber. The comment even notes that an area code without "+" enables the button whatever the number length. So an empty number with area code "33" sets isButtonEnabled.

I'm pulling the number-length check out so it is ANDed with the whole area-code disjunction, and putting each area-code branch in its own parentheses so precedence can't bite again. I'm also rewriting the comment to describe the rule I want instead of the accident. Moving the check up is better than copying it into the second branch, because the number rule applies to both formats. A test should cover four cases: an empty number with a non-"+" area code stays disabled, a 16-character number stays disabled, "+" alone is rejected, and "+1234" (five characters) is rejected.